Loading an ApplicationConfigurationValue by id still needs explicit downcasts of whatever the repository cache and the generated collection hand back. These casts are noise and hide type mismatches until runtime. The lookup should get correctly typed results directly, with the same behaviour as today.

Right now the lookup first asks repository.Cache.GetObjectIfVisible for the object with this user, id and checkTypeConsistency. On a hit it casts existingObject to ApplicationConfigurationValue. On a miss it builds a collection through repository.Factory.CreateApplicationConfigurationValues, calls Init(id) and casts the result of GetOnlyOne. Both casts exist only because those members return a base type. If the cache lookup's out parameter and the collection's GetOnlyOne become strongly typed, probably through generics elsewhere, the casts are redundant and can go, and a wrong type becomes a compile error instead of an InvalidCastException.

I'm keeping the control flow exactly as it is. The cache is still checked first, and the collection path still expects at most one member. The real work is in the cache and collection types, and every other caller that still casts needs a look. Tests should pin down that a cache hit returns the same cached instance and that a miss returns the single matching value, or whatever GetOnlyOne gives when nothing matches.